Loading a non-mission save from the Escape menu on the campaign screen does not work properly. The main menu's state stays as it was rather than showing the loaded campaign, and the menu's disabled keys can stay stuck. Loading a save should open its campaign screen cleanly wherever it is loaded from, including a mission or the campaign screen's own Escape menu.

Today LoadGame sends a save that has no mission to MainMenuController.Instance.GoToGameScreen() whenever a main menu controller exists. That is fine from the title menu. From the campaign screen's Escape menu, though, GameScreen is already up, so the call probably reuses the stale screen and leaves the menu open. In the other case, a save loaded from outside the main menu, the main menu scene loads and only opens the campaign screen if it happens to match the campaign-return condition in its start-up. I will call GoToGameScreen directly only when GameScreen.Instance is null or its State is ScreenStates.Out. Otherwise I reload the main menu scene with a new static flag, StartGameScreen, that the start-up checks and clears.

Reloading the scene destroys the open Escape menu, so its OnDestroy must clear cInput.DISABLE_KEYS when the menu was Open. The test should load from the campaign Escape menu and check a few things: the squad and unit buttons appear, Escape still opens the menu, and Resume closes it.